The shared Common library cannot be built or tested without the main program. Water-density formulas must be shifted by a local water sample, defaulting to distilled water at 20 °C. The login stack must work with whatever user objects the program supplies from its user database.

This file's UserAndForm pairs each login entry with the form it was made from. CurrentUser is built on those entries and answers queries such as the user name, the number, power-user status and group membership. Formulas probably shifts water density by a sample temperature and density. All of this leans on a user type and global sample values that only the program defines. So I am putting both contracts into Common. One is a static holder for SampleTemp, SampleDensity and Buoyancy. The other is a user interface with UserName, FullName, Number, IsPowerUser and two IsMemberOf overloads, one for a single GID and one for an array. The GID enum goes into the shared enums file.

I am using an interface rather than a concrete user class, because the program owns the user database and only needs to expose these members. SampleDensity defaults to Formulas.DistilledWaterDensityFromTemp(20). With the defaults, WaterDensityFromTemp equals the distilled-water value, so nothing shifts until the program sets a real sample. The program and Formulas still need a look, to make them use these new definitions.

The tests should pin down two things. First, the density shift at 50 °C against a 999.0 sample at 20 °C, restoring the globals afterwards. Second, the login stack's Change and Restore order, checking that restoring an older form fails while a newer login is still active. They should also cover the answers given when nobody is logged in: a null user, number 0, and IsMemberOf returning true for a null group list.